On Mono, the critical-zone length (Lcr) assumption dialog misbehaves. If the entry does not parse, it still closes, and an accepted value is handed back but not remembered as it is on .NET. Invalid input should keep the dialog open, and accepted values should be returned and remembered consistently on both runtimes.

Today btnLcr_Click parses txtLcr into duljinaKritZoneLcr. Because Mono raises FormClosed before this handler when the button's DialogResult closes the form, the click handler also copies the value into returnUsvojenLcrEC8 directly. That copy covers only the hand-back. Whatever else EC8_PretpostavkaLcr_FormClosed does, probably remembering the value, it has already done with the stale value. The fix is to call EC8_PretpostavkaLcr_FormClosed(this, null) from the click handler so both steps use the parsed value. I need to check that the handler never reads its event args, since they will be null, and that running it twice on .NET does no harm. For a bad entry, the catch sets DialogResult to None, but by then Mono has already closed the form.

I'd rather not drop DialogResult from the button, because .NET relies on it. Instead I'll hook FormClosing in the designer and cancel when DialogResult is OK and double.TryParse fails on txtLcr.Text. I'm using the same current-culture parse as Convert.ToDouble so the two checks agree. The existing test reads l.Visible on the same instance after an empty entry, which depends on runtime timing. I'll restructure it as two dialog interactions: an empty entry that is refused with the "Greška: System.FormatException" message, then 45 accepted, with lblLcrit ending at "Lcr (pretp) = 45,0 cm".